Several places in the Quest.Compare.General.Sys code use bare numeric literals where a named value exists or is wanted. Examples are offset-block states written as 0, registry value kinds like 0 and 8, and magic flags such as 0x0010 and 0x000F. These make the code hard to read and easy to get wrong. Every one of them should say what it means by name.

In CNSOffsetBlock, the two-argument constructor chains with a literal 0 for the ICNSOffsetBlock_States argument. The m_ioffsetblock_States field is also initialised to 0. C# allows the constant 0 to convert to any enum, so this compiles, but a reader has to know that 0 means "no state bits". The related AddBlock overload goes further and casts explicitly with (ICNSOffsetBlock_States)0. I want each of these to read as the enum's None member. I need to check that ICNSOffsetBlock_States has a None member with value 0, or add one, so the behaviour stays exactly the same.

I'm doing this together with the registry code. There, case labels 0, 2 and 5 through 11 become named Win32 constants. 0x0010 becomes KEY_NOTIFY, 0x000F becomes the OR of the four REG_NOTIFY_CHANGE_* flags, and uint.MaxValue becomes INFINITE. Each of those constants has to exist on Win32 with the matching value and type.

There should be no behaviour change anywhere, so existing tests should still pass. A small test could pin down that a block built with only an owner and a name reports the None state.